When the Acrid_AshenOne option is turned off in config, Acrid still gets the bile glow overlay after using his special, and the skill hook is still set up. Turning the option off should remove the feature completely, with no overlay on the character model.

In the coroutine, after characterModel is found and SetVariableFromConfig runs, Register() is called right away. Only after that is CorePlugin.Acrid_AshenOne_Enabled checked. When the option is false the code sets this.enabled = false. That stops FixedUpdate, but the coroutine keeps running, so the overlay and the skill hook are set up anyway. The comment there even admits this. Disabling the component does nothing to a coroutine that is already running, so the only real fix is to leave the coroutine.

I'll keep this.enabled = false, follow it with yield break, and call Register() only after the check. I'll also rewrite the comment so it says the coroutine ends there. Register still runs before ConsoleDebug is read, so its note about the default false stays true. The test that checked the glow stayed on with Bile Radiation off should instead check that temporaryOverlays on the CharacterModel is empty after CROCO_SPECIAL_NAME is used.